The web calendar and plan screens can't work with stored data on the server. Creating or reading a personal web calendar profile fails, and so does listing a stored plan layout with a published permission. The legacy loaders depend on columns such as the plan layout's name and plan type, the permission's layout and publish window, and the profile's public id and provider settings. The EF model doesn't know these columns, so route tests can't store such rows either. They need to be readable and writable through the context.

Today the model for PlanLayout, PlanPermissionSetting and WebCalendarProfile has no mapping for several columns that only the legacy loaders under Jalbeno.DataClasses Plan/ and WebCalendar/ read and write. Those are Name, PlanArtId, PlanSettings and Field1 to Field5 on the layout; PlanLayoutId, PublishInWeb and the StartDate, EndDate and ShowHistorySince dates on the permission; and PublicProfileId, WebCalendarDataProvider and WebCalendarDataProviderSettings on the profile. Because the EF model defines the schema, these columns probably never reach the database, so the old queries fail. The test comment already says profiles can't be stored for this reason.

I could add CLR properties to the entity classes, but nothing outside the legacy code uses them, and that would clutter the shared models. Shadow properties in OnModelCreating declare the columns without touching the classes. I put them before MapAuditColumns and the partial so any later column-type conventions still apply. The nullable dates stay DateTime?, and the non-nullable ints may need defaults, which I still need to check. Tests should insert a layout and permission with raw SQL and see it listed, and should add a personal profile and export its iCalendar.